When a test opens the planner from the ribbon, its check runs as soon as the planner form appears. That can happen while Load is still running, for example from a message box that Load shows. The check should instead run only once the planner's Load has finished, so tests see the fully loaded form.

Today WithPlanner uses UserActions.AnswerLoaded for frmEMPlaner. That fires as soon as the form exists. The planner's Load pumps messages and may show message boxes itself, such as the update at opening. So the check can end up running from inside that message box, while Load is still partway through and the form is only half set up. That makes assertions about the planner unreliable. The planner keeps a private Startup flag that stays set while loading and is cleared when Load ends. That flag is the clearest sign that loading is over.

So I will answer with the general UserActions.Answer and a predicate: the form is a frmEMPlaner and its Startup field, read by reflection as a non-public instance field, is false. The callback then casts back to frmEMPlaner. Catching the failure and closing the planner afterwards stay as they are. I also need to check that Answer keeps polling until the predicate holds, and does not test only once. Reflection will break quietly if the field is renamed, so the lookup should fail loudly then. A test should open the planner when the update at opening shows a message, answer that message, and confirm the check runs only after Load has completed.